Removing the first tab while it is selected leaves the tab control with no valid selection, even when other tabs remain. The next tab should become selected. Also, assigning the same static background bitmap again disposes the bitmap still in use, and that should not happen.

In the TabPages removal handler, when the removed page is the selected one, SelectedTabIndex becomes e.Index - 1. For the first page that is -1. Nothing selects another page afterwards, so the remaining tabs are left unselected. I can't simply set SelectedTabIndex to 0 before the tool is removed. The page is already gone from TabPages, but its tool still sits at the front of _ToolBar.Tools, so index 0 would probably resolve against the stale tool. Instead I record the condition first (e.Index == 0 and it was selected), keep the existing -1 step, remove the tool and control, and only then select index 0 if TabPages_IsNotEmpty(). When the last page is removed, nothing gets selected.

The background bitmap setter disposes StaticBackgroundBmp whenever it is not null. Reassigning the same instance therefore disposes the bitmap it is about to keep. I'll skip the dispose when the value is the same reference. Tests should cover three things: removing the selected first page of several selects the new first page, removing the only page leaves nothing selected, and reassigning the same bitmap leaves it usable.